The scene that the game is built from gives the desert map no glider game. Tapping toward a cloud and pressing its glider button cannot start a flight, so this whole part of the game cannot be played or tested. We need a playable glider level. Flying through a cloud should collect water. Landing should return the player to the map and save the game. Flying too far toward an edge should show a warning and turn the glider back inward. A flight should raise no exceptions.

The scene setup builds the desert, its player, patrols and fader, and assigns `view.desertPrefab`. Nothing assigns `view.gliderPrefab`, so the view has nothing to instantiate when the game state switches to GLIDER. No object with the landing hidden-item role exists either. The glider code needs a set of parts: a root carrying `GliderGameManagerView`, a player prefab, map prefabs, and a landing-spot prefab. It also looks up several tags: Player, GliderNet, LandingSpot, BorderZone, RandomGliderObstacles and HiddenItemLanding. I have to build each of these in code, in the same style as the desert: `Node`, `Box`, `Model`, `Clip` and `Prefab`.

I will split the work into small builders. One builds a cloud, one builds a map, one builds the player, and one builds the whole glider prefab. This keeps each piece readable and lets the map builder reuse the cloud builder. I could add one map per terrain, but `mapPrefabs` is an array of `TransformArray`. The manager probably picks an entry by terrain, so each of Sand, Savanna and Mountains gets one generated map. No lookup should then land on an empty slot. The hidden-item landing object goes in the persistent scene, not inside the glider prefab. The landing code probably finds it by tag after the glider level is gone, so a copy inside the prefab would be destroyed with the flight.

The geometry carries the behaviour the tests check. Each cloud is a 20 by 10 by 20 trigger. Its `CS_Cloud` gets 300 particles spread over a disc of radius 8 on a golden-angle spiral, plus a `CloudHarvest`. One cloud sits at z 50, straight ahead of the start, so holding Up for a few seconds should pass through it and raise the water. The four border zones are 460 by 20 by 100 triggers. Each is turned by 90 degrees times its index, placed at that rotation times (0, 0, -180), and faces inward. Their inner edges then lie at 130 from the centre, which gives a 260 by 260 play area. That is how the glider gets turned back. The ground box sits below the flight plane. Rocks carry the obstacle tag on layer 10. Two landing-spot markers and two harvester spawners complete the map.

For the player, the Rigidbody has no gravity. It freezes position Y and rotation X and Z, so the glider flies level, turns only about Y, and leaves the tilt to the `GliderV01` mesh. The net is a trigger sphere of radius 2, tagged GliderNet. `PlayerMovementPhysBoosts` needs every reference it dereferences: the mesh, an Animator, both exhaust particle systems, the wind and crash clips, the crash effect and the landing effect. Any missing one would probably throw mid-flight. The root also needs its own "SecondCamera" with `SmoothCamera`.

Returning to the map needs work outside this file. When the glider ends, the main camera has to be activated before the desert is re-enabled, because the desert player reads `Camera.main` on enable. The desert grid also has to rebuild itself on enable, since the glider level probably replaced the pathfinding graphs. Both fixes belong in other files.

The tests should check two things. The first is that pressing the cloud's button enters GLIDER and shows the glider UI. After that, a few seconds of Up should raise the water by more than one, and a short Space landing should produce "New GameState: MAP" and "Saved game", remove the glider clone, and keep the water gain. The second is that idling carries the glider past z 130 with a BorderWarning showing, and a few seconds later it should face negative z below 180 with the warning gone. Both tests should end with zero exceptions.